The script's Next button under DataCore has no click wiring in the start-scene setup. A step like showimagemedia that waits on Next can never be advanced, so a running script stalls there. Clicking Next should release the waiting step so the script continues.

StartScene holds a table of button bindings. Each entry is an object path, a "Class.Method" handler, and a path for the object that carries the handler. The script panel's PlayButton is already bound to PlayScriptButton.RunScript on "DataCore/ScriptPanel". The script's Next object at "DataCore/Next" has no entry, so nothing reacts when it is clicked. showimagemedia shows its caption and turns Next on, then blocks until Next is pressed. Without the binding it stays blocking for good.

The fix follows the table's existing pattern rather than adding a separate hookup. I bind "DataCore/Next" to ScriptSystemNewUI.NextButtonPressed, with "DataCore" as the handler object, since ScriptSystemNewUI sits on the core. NextButtonPressed probably already exists there; I still need to confirm its name and signature. The site test should run the script and wait for showimagemedia to block with Next active and the caption "Plant overview". It should check the step is still blocking after a pause, then send a pointer click to Next. After the click the step should be stopped and Next hidden. The test's expected step count also goes up because the script gains elements.